The web API card endpoints have no test that reads a real card through the reader. We want one that checks the basic-info and download endpoints return the card actually on the reader. It must not run alongside the other reader or key tests, since they share one virtual reader and the keys in SmartCardWebAPI/ssl.

Right now the web API tests and the RSA tests sit in a "Keys" collection. That collection stops them from running at the same time as each other while one rewrites the key pair in SmartCardWebAPI/ssl. The card reader tests have their own collection, which also turns off parallel runs. A new web API test that puts a driver card on the virtual reader would need to be exclusive with both groups. xUnit gives a test class only one collection, so I fold the two into the card reader collection, refer to it by CardReaderCollection.Name, drop KeysCollection, and widen the summary to cover both uses. The cost is less parallelism, but keeping both collections can't make the new test exclusive with both groups.

The new test posts to CheckStatusOfCardAndReadBasicInfo and expects card type "01". It then calls DownloadAllFromCard with saveToDisk false and compares the parsed dddFileContent against the blocks in the driver card file. To reuse that comparison I change Blocks in CardReaderTests from private to internal, so it can be shared without copying.